The engine's method for applying a speed change in km/h is misspelled as "ApplySpeedBostKPH" ("Bost" instead of "Boost"). The typo is on the public engine API, where it is declared and overridden, and in every caller in the car code. It makes the method hard to search for and easy to mistype. Rename it to the correct spelling everywhere, with no change in behaviour.

Right now Engine declares a virtual ApplySpeedBostKPH that multiplies the km/h value by KPH_TO_UNITS_PER_SECOND and forwards it to ApplySpeedBoost. CarEngine overrides it, does the same conversion, and then does extra work when the controller's nitro is on. BaseCar calls it in several places. One is the general speed-boost path that takes p_force. The others are front collisions (after OverrideSpeed matches the car ahead), back collisions (which add SpeedBoost) and lateral collisions (which subtract LateralSpeedLoss). The only problem is the misspelled name, so the fix is a pure rename to ApplySpeedBoostKPH.

I'm renaming rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one virtual method and invite overrides on the wrong one. The base declaration and the CarEngine override have to be renamed together, or the override keyword fails to compile. Then every call site in BaseCar is updated. Other subclasses of Engine or other callers may also use the old name, so I'll search the whole project for "Bost". Anything reflective or string-based would not fail at compile time, so that needs a check too. The signature and bodies stay as they are. A test should pin down that a car with nitro on still takes the CarEngine path on collisions, and that the km/h conversion is unchanged.